When a project is saved under a new name while CNC export is active, the stored export path is quietly replaced with the folder taken from the post-process argument. The export path should stay as it was, and the post-process argument should still be rewritten for the new file.

In the Save As branch for ExportType.cncExport, the code pulls the first quoted path out of postProcessArgument and takes its directory as changedPathPostProcessArgument. It then assigns that directory to exportPath only so it can pass exportPath as the first argument to FixPostProcessArgumentOnSaveAs. That assignment is a side effect and not needed for the call. The export path the user set is lost after a Save As, and later exports probably go to the post-process folder instead of the intended one.

The fix is to pass changedPathPostProcessArgument straight into FixPostProcessArgumentOnSaveAs and stop writing to exportPath. The same variable then appears both as a by-value argument and as the ref argument. That is fine, because the value is copied before the method rewrites the ref. Whatever FixPostProcessArgumentOnSaveAs receives and returns stays the same as today, and so does the argument handed to TryStartPostProcess. A test should pin down that exportPath keeps its earlier value after a CNC Save As, and that the post-process still starts with the same rewritten argument.